Copying text to the clipboard can crash the host process. This happens when another program holds the clipboard and the copy runs on a background STA thread, because the exception ends the process. Writing clipboard text to a file can also fail when called from a non-STA thread. Both operations should instead report failure with false, and writing should work from any thread.

Right now `read` calls `Clipboard.SetText` directly when already on an STA thread. Otherwise it starts a new STA thread running `SetClipboardText` and joins it. If another program holds the clipboard, SetText throws. On the direct path that exception escapes to the caller. On the spawned thread nothing catches it, and an unhandled exception on a thread ends the whole process. `write` probably touches the clipboard too, but it never checks the apartment state, so from an MTA caller the clipboard access fails.

I'll wrap the direct call in a try/catch that returns false. The worker thread becomes a lambda that catches the exception into a captured variable, and after Join I return false if that variable is set. Catching inside the thread is the only workable spot, because Join doesn't rethrow. For `write`, I'll mirror `read`: when not on an STA thread, it re-invokes itself on a new STA thread, joins, and returns the result. The char pointer stays valid during the Join because the caller is blocked. Tests should cover a held clipboard returning false without a crash from both an STA and an MTA caller, and `write` succeeding from an MTA caller.